The scripted host can currently do things no player could. Tests open and close the result panel directly, call Mgr_InGameMaze.BtnClick_Next without the result's Continue button being visible, and tap the character-select and unlock popup buttons whether or not those buttons are showing. Scripts should only be able to do what the scene allows. Commands for panels that no button opens or closes should be refused, and the other taps should depend on their real buttons. Players leave a result through a "continue" command, which hides the result and moves on. Without this, tests can pass on states a player can never reach.

GameScene keeps a Buttons dictionary that maps a host command to the scene Button behind it. Before it runs a command, the host looks the command up there and refuses it when the button is not interactable or not active in the hierarchy. A command with no entry is never checked. Right now few commands have entries, so "open result", "close result", "tap Mgr_InGameMaze.BtnClick_Next" and the Ctr_ChrSelect and Ctr_GetChr taps always run. That is why the tests can write "close result" followed by a tap on Next, even though the result panel has no close button.

The fix is to give each of those commands its real button in SceneBuilder. Ctr_Result's Obj_BtnContinue is the Continue button. I add a Button component to it and register it under both "continue" and "tap Mgr_InGameMaze.BtnClick_Next". That way Next can only be reached while the continue object is actually visible, and this probably follows the result's own animation. The Obj_BtnSelect objects on the character select and on the unlock popup, and the unlock popup's Obj_BtnClose, get buttons the same way. I read each GameObject back through Field, so the button sits on exactly the object the controller animates. The review panel gets its own button, created under the PanReview node I now build before wiring it. That tap is therefore allowed only while the review node is shown. I still need to check that this matches where the review button really sits.

Some panels have no button at all. I could drop these commands from the host, but "close review" style commands are still useful for the panels that do have close buttons. Instead I mark the unreachable ones: open result, open review, open unlock, open loading, close result, close unlock and close loading all map to null. The comment on Buttons says a missing button means refused. The host check then has to treat a null button as refused, and it must test for null before it reads interactable. Otherwise it throws instead of printing the refusal message. "close review" and the level, skin and settings commands keep working, because those panels do have close buttons.

Removing "close result" means players need another way out of the result. So the host gains a "continue" command that hides the result panel and calls Mgr.BtnClick_Next. Registering "continue" under the Continue button gates it exactly like the tap. It still needs a place in the README's command list.

Several tests depended on the old shortcuts and have to reach their states by playing. There is a shared table of the swipes that clear each of the three mazes. ClearLevelOne uses it. The last-level Next test now clears level 3 and then waits before it continues. ResultTests' ShowResult actually clears a maze and sets level and time so the result can grade them. If a result is already shown, it restarts first through BtnClick_Restart, and afterwards it saves the played level back so later clears stay within the three mazes. The unlock test waits before tapping the popup's button, probably because the button appears only after the popup animates in.

The tests should pin down a few things. "continue" must move from level 1 to 2. At the last level, continue must reload that level. The result, unlock and loading open/close commands must be refused with the "not there or not interactable" message. A tap on Next before the result shows should also be refused, and the popup buttons should be refused until the popup is up.